When I select rows in an instruments table and open Bond defaults, the settings form comes up with no instrument codes, so I have to enter the codes I already picked by hand. The selection should carry over: the form, which opens on a new sheet, should list the codes of the selected rows. The same should apply to a companies table. Running the instruments search a second time from the first sheet should also still produce its own table. Instruments in default should be left out of the default search results, along with those in circulation, placed or planned.

Today GetSelectedInstruments and its companies counterpart first check whether the worksheet has a list object bound to INSTRUMENTS_DATA_SOURCE or COMPANIES_DATA_SOURCE. These constants are the short strings "ReferenceParams" and "Companies". If a binding is found, the methods call GetNextEmptySheet, activate that sheet, and only then ask EfirCommands for the selected instruments or companies through the application.

There seem to be two faults. First, the binding check probably never succeeds. As I understand it, tables bind under their command's full type name, so the lookup should use typeof(SearchHandler.ReferenceParams).FullName and typeof(SearchHandler.Companies).FullName rather than the bare names. I still want to confirm this against the code that saves the binding. Second, even when the check succeeds, the methods activate an empty sheet before reading the selection. Since EfirCommands reads from the application, it then sees the new sheet's selection and not the table's, so the codes come back empty.

My fix is to resolve the data-source names from the command types and to drop the sheet switch from these helpers. They should read the selection on the sheet they are given and return it, and nothing else. I'd rather not keep the switch and try to capture the selection first. A method named Get… should not move the user to another sheet as a side effect. The command already has to decide where its form and output go, so moving to the new sheet belongs there. I need to check that BondDefaults, and every other caller of these two helpers, still moves to the next empty sheet after it has the codes. Otherwise the output would land on top of the table. Because the constants become static readonly fields computed from the types, any renaming of the commands will carry through automatically.

On edge cases: a sheet with no bound table must still return null, and a selection that yields nothing still maps through ToTypedIds with a null check. Adding an instrument with status "Дефолт" and no ISIN to the test records means the default search filter has to exclude it. I need to check that the filter covers that status. The existing test, which expects no third row, will pin this down.

For tests, one builds an instruments table, selects A2, and runs BondDefaults. It then continues past the TableWarning and waits until the DefaultsSettingsForm settings report codes. It asserts that exactly 910022 comes through. This checks both that the binding is found and that the selection is read from the right sheet. A second test runs ReferenceParams, reactivates the first worksheet, and runs the search again in the same book. It asserts that the resulting sheet still holds the expected row, so a repeat search keeps producing its own table.